The stand ability code no longer matches the signatures of the shared helpers it calls. Several call sites pass named arguments (reach, damage, reactionDelay, standOnly, forgiving, heal and others) that do not line up with the helpers' current parameters, so the mod probably fails to build. The calls need to line up again, with gameplay values unchanged.

In this stand, OnBlockMove calls Barrage with the labels reach, damage, hitReach and launch. The drop ability calls StandNet.SendDrop with reactionDelay, margin, damage and platformScale. The teleport step calls StandPhysics.FurthestClear with only three arguments. The helpers' parameter names have probably drifted from these labels, so the calls no longer resolve. I could rename each label to whatever the helpers now use. Passing the values by position is simpler and does not depend on those names, as long as the order stays the same: 6, 25, 3.2, 60 for the barrage and 2.6, 0.8, 50, 1 for the drop.

For FurthestClear, I pass false as an explicit fourth argument. In the other stands that argument is named throughWalls, and the forgiving lookups pass true. This 8-unit step should not pass through walls. The early return when no point is found must stay, so there is still no shout and no teleport. The same kind of fix is needed wherever Barrage, FurthestClear, RingFx.Spawn and SendRing are called across the other stands. A clean build is the main check. A test should confirm that The World's step returns null when blocked and that damage values are unchanged.